The plain single-line pipe draw mode has two names today. The 2D layouts call it a "const width" mode and the 3D layouts call it an "empty" mode, and the plain double-line mode is also called "empty". I want one clear name per mode everywhere, so that 2D and 3D code agree and the choice is obvious to whoever picks a mode.

In this 2D layout class, the switch on DrawMode treats None and the two single-line modes (SingleLineConstWidth and SingleLineWidth) alike: it calls DeleteFromDrawing and returns. So this representation is only drawn in the double-line modes. The sibling 2D polyline class uses the same case labels in reverse and keeps its polyline only for those single-line modes. The 3D classes spell the plain single-line case SingleLineEmpty and the plain double-line case DoubleLineEmpty. That is the same idea under different names. I am collapsing these into SingleLine and DoubleLine on PipeDrawMode so every switch reads the same.

Each switch must still list exactly the same modes afterwards. Otherwise a pipe could end up drawn twice or not at all. Any serialized settings or UI that store these names probably need checking too. I am also adding explicit Point2d and Vector2d aliases to Teigha.Geometry. This is probably because another geometry namespace with like-named types now clashes. A test should pin down that each mode yields exactly one representation.